When a second record is opened, the Taxonomy tab still lists the previous record's taxonomic identifiers, so edits and deletes can hit the wrong row. The Distributors tab also keeps showing the old distributor's fields. Opening a record should show only that record's data.

The reset routine in frmMain clears most of the Taxonomy tab's list boxes on f14, including lboxTaxKey, lboxTaxSys, lboxTaxIDRef, lboxVouchers and lboxLinneaus. It skips lboxTaxID. The identifier names from the first file therefore stay in the list and the new ones are probably appended after them. Row indices then no longer line up with the record's ider nodes, so Edit opens the wrong contact and Delete removes the wrong one. The fix is to clear lboxTaxID together with its siblings.

On the Distributors tab, the routine already replaces frmTabDistributors' collections and clears f61.lboxDistrib. Clearing Items need not raise a selection change, so the detail fields such as lboxStdOrder and txtResDesc can keep the old distributor's values. I set SelectedIndex to -1 before clearing so the unselect path empties them. A test should open two files one after the other and check three things: the distributor fields are empty, lboxTaxID holds only the second file's names, and editing or deleting by index acts on the right ider.